In the FocusProduct logic, nullable assignments are spelled out as explicit wrapper constructions, such as new int?(Sequence) and new DateTime?(DateTime.Now). This makes simple assignments noisy and harder to read. The code should assign plain values directly and behave exactly as before.

The method that updates a FocusProduct's Sequence sets it with new int?(Sequence). InsertFocusProduct builds the entity with new DateTime?(DateTime.Now) and new Guid?(new Guid(ProductId)). When the table is empty, it sets Sequence with new int?(0). C# converts int, DateTime and Guid to their nullable forms implicitly, so these wrappers add nothing. I will assign Sequence, DateTime.Now, new Guid(ProductId) and 0 directly. That gives the same values and types.

I keep everything else the same. The Single() lookup, the empty-table check and the SubmitChanges call do not change. A bad ProductId string still throws from new Guid. This is a readability cleanup, like the variable renames in the related logic classes, so no new test is strictly needed. Existing tests, if any, should still confirm two things: an insert into an empty table gets Sequence 0, and an update stores the given Sequence.